The group config address in the resource download manager is private and fixed to one dev CDN file, so a host or test cannot point the config chain at another source. Callers should be able to set that address before starting the config download.

Right now GroupConfigUrl is a private field with a hardcoded dev CDN address. StartDownloadGroupConfig reads it, so the whole remote config chain, from the group config through the total config and asset states, is tied to that one server. A standalone example host that takes the URL as an argument, or a test that serves a local file, has no way to redirect it. The simplest fix is to make the field public and keep its current value as the default, so existing callers see no change. A constructor parameter or setter method would work too, but the class is a GetInstance singleton. A plain assignable field matches how the host already sets ConfigDownloadOverCallback and the tests set CanDownloadAsset.

While editing, I'll drop the using directives for UnityEngine.UI, MJGameFramework.Tool and MJGameFramework.Compress. Nothing in this file probably needs them, but I still need to confirm that it compiles without them. A test should set the URL, run frames until the config callback fires, and then check that ResCsvTable and the asset states come from the supplied config.